When the device reports channel temperatures in Fahrenheit, the parsed values for channel 1 and channel 2 come out as zero instead of the real temperature. Readings flagged as Fahrenheit should be converted correctly to Celsius so downstream displays and logs show meaningful temperatures.

In the data package parsing, each channel reads a temperature and then a sign word built from two bytes (bytes 42/41 for channel 1, 156/155 for channel 2). When that word equals 1, the code treats the value as Fahrenheit and computes (temp - 32) * 0. That multiplies everything away, so every Fahrenheit reading becomes zero. The intended conversion is the standard (F - 32) * 5 / 9. Since tempCh1 and tempCh2 are probably doubles, writing * 5 / 9 evaluates left to right as floating point and avoids integer truncation. I'll check the declarations to confirm that.

The same mistake appears in both channel blocks, so I'll fix both the same way. Values where the sign is not 1 pass through unchanged. A test should feed a package with the sign word set to 1 and a known Fahrenheit value, for example 212 giving 100 and 32 giving 0. It should cover both channels and also confirm that a package with sign 0 leaves the temperature as it is.